Two dialogue setup problems need fixing. An unrecognised direction name in story data makes every later line face the wrong direction. Interaction objects that have to be created at load time are never registered or hidden until their line's animation ends. Both should behave like normal entries.

Today, when a data entry's direction name doesn't match, the code logs an error and adds nothing to `_direction`. That list is read by line index, so one bad name shifts every later line onto its neighbour's direction. In the interaction setup, the branch that builds a fresh object `g` and attaches a `SpriteTouch` ends with `continue`. That skips `_interactionGo.Add(data.interaction, ...)` and the hiding that follows. The created object is therefore never found by its interaction key and stays visible from the start.

For directions, I keep the error log and add `DD.NONE`. One entry per line keeps the indices aligned, which is better than dropping the line or throwing on bad data. For interactions, I assign `g` to `go` instead of continuing, so the created object takes the same registration and hiding path as found ones. That probably relies on `go` being typed to accept a GameObject, and I need to check that. I also want to check whether a repeated interaction key could now hit `Add` twice.

The comment in `StartDialogue` describes an empty-list crash. It should state the intended behaviour: `SkipAll` stops this coroutine as well, and it ends at the following yield. I still need to confirm `SkipAll` does that.

Tests should cover three cases. An invalid direction in the middle must leave later lines with their own directions. A created interaction object must be registered and hidden until its line's animation ends. An empty `_datas` must not throw.